Dragging a goto-screen button that shows a popup frame can crash. The crash happens when the ghost shape is drawn before the popup frame has ever been painted. Moving such a button should never throw, and it should simply draw no ghost until the frame exists.

When the drawing code handles a goto-screen part, it casts the data component to PartObjectComponent and its partDataCDC to GotoScreenButtonCDC. It then asks CheckPopupFrameDisplay whether a popup frame applies. If the check passes, it calls DrawGhostShapeWhileMoving on objPopUpScreenFrame. The existing comment admits the assumption behind this: PaintPopupFrame has already created the frame. That ordering is probably not guaranteed, for example when a move starts before the first paint. In that case objPopUpScreenFrame is null and the call throws.

I could create the frame here on demand. That would duplicate what PaintPopupFrame does and would need state this method probably doesn't have. The simpler fix is to add a null check on objPopUpScreenFrame to the condition and draw nothing until the frame exists. I'll also change the comment to describe this behaviour. A test should drag a popup-enabled button before any paint and expect no exception and no ghost. After PaintPopupFrame has run, the ghost should still be drawn.